Two event handlers use loop and flag names that hide what they hold. In the time-range reset handler, the flag is just `f`, and the variable for each top-level tree node is `fData`, which reads like file data rather than a node. The export loop calls each checked node `draw`. Please give these clear names so the code is easier to read. Behaviour must stay exactly the same.

In tbnTime_Reset_Click, a boolean `f` records whether the first checked channel has already set the time range. Until it is set, CTimeRange.TimeRange is called. After that, CTimeRange.MultiTimeRange widens the range. The outer loop variable `fData` is a TreeNode whose Tag is cast to CFileData, so the name suggests the data object when it is really the node. In the row-building loop, `draw` is a TreeNode from chkNodes whose Tag holds a CChData. It is compared against chkNodes[0] to decide whether to add a tab. Nothing is drawn there, so the name misleads.

I'll rename `f` to `bRangeSet`, which says what the flag tracks. `fData` becomes `fileNode`, which sits well beside the existing `file` and `chNode`. `draw` becomes `node`. These are purely local renames inside each method, so no other code or file is affected. I keep the control flow, the comparisons and the calls to CTimeRange untouched, including UserModOff and Clear before the loop. I need to update every use consistently, especially the inner `foreach` over `fileNode.Nodes` and the `node != chkNodes[0]` check. No new test is needed. Building the project and getting the same reset range and the same tab-separated export output as before is what confirms the change.